The mobile app's end-to-end tests are tagged with journey codes such as J13 to J24 and J44 to J49. These appear in the header comment of each test file and as trailing comments on each test method. The codes mean nothing to anyone reading the tests without the list they refer to, and they go stale when that numbering changes. The tests should describe themselves through their method names and a plain-language header saying which flows and which seeded customers each file covers. Readers should not need an outside index to follow them. Test behaviour must not change.

Each test class in this suite opens with a header comment that lists journey codes before describing the flows. In the settings and support file that list is J20 and J44 to J49. In the payments file it is J13 to J15, J17 and J21 to J24. Every [Fact] method also carries one of those codes as a trailing comment. Examples are SettingsSwitchesAreSavedAndReadBack, FeedbackIsSentAndThanked, PayBillByNewCard and SetUpSmoothPay. The method names already say what each test does, so the codes only point at an external numbered list. A reader can't resolve them from the code, and they drift whenever that list is renumbered.

I'll strip the codes and keep everything else. I'll rewrite the first line of each header into plain words: "Settings, feedback, survey, what's new, tutorial, chat and leave a message, help and support" and "Paying a bill (new card, saved card, one-off bank transfer), saving the card, managing cards". The rest of each header stays as it is. That includes the seeded customers Sol Settings, Pat Plain and Sue Survey, and Paula Card and Bruce Bank with their account numbers. I'll also delete the trailing codes on each test method. I could rename the methods to carry the numbers, or move the codes into xUnit traits so they could be filtered. Either choice would keep the external numbering as a dependency, and dropping it is the point.

This is comment-only, so no method signatures, setup calls such as TestApp.StartAsync, OpenSettings or OpenPaymentSummary, or assertions change. The one risk is grammar in the reworded headers. The capitalised first word has to read naturally after the list is gone, and the continuation lines must still join up, for example "help and" flowing into "support." The other test files in the suite probably carry the same kind of codes too. I need to search the project for "// J" followed by a digit, and for J-ranges in headers, so that none are left behind. Any docs or scripts that map journey numbers to test names also need a look.

No new test is needed. The existing suite should build and pass unchanged. That shows behaviour is unchanged, though not that no test was renamed, since test discovery depends on the [Fact] attributes rather than the method names.